In the experience bar controller, the field holding the bar's child text label is named as though it shows experience. It actually shows the player's level number, both when the bar is activated and when the slider reaches its end. The misleading name makes the code harder to follow and invites mistakes, such as someone writing experience values into it. The field should be named for what it displays. Nothing on screen should change.

The controller finds its label with GetComponentInChildren<Text>() in Start, and again in Activate when Activate runs before Start. It writes to that label only in two places. Activate sets it to PF_PlayerData.playerDisplayData.PlayerLevel.ToString(), and OnSliderEndReached sets it to the same value after invoking the callback. Experience progress is shown only through displaySlider.fillAmount, which is the current level experience divided by the experience needed to level up. So the name experienceText is simply wrong, and I am renaming it to levelText. I am not adding a second field or changing what is displayed, because the label's job is already clear from every write to it. This goes with other naming cleanups in related classes, such as spelling out the parameters of setStatistics.

The field is private, so no other class can refer to it. Serialized scene or prefab data should not depend on it either, because it is not public and is filled at runtime. The doc comment above Activate names the field, so it needs updating too. Behaviour stays identical, including the lazy lookup when Activate runs before Start. This is a pure rename, so no new test is really needed. If one exists or gets written, it should check that after Activate and after the slider end is reached, the child label shows the player's level and not an experience amount.